When an assembly declares zero members, the member reader still collects every later e3 record as a member. The declared count should bound the member list in every case, so that trailing records never pass as members, whether the count is zero or more.

Today the loop over `MemberRegex` matches adds each match to `risultato` and only then compares the count with `conteggioDichiarato`. For any positive count this stops after exactly that many members. With a declared count of 0, though, the list has at least one entry by the time of the first check, so the equality never holds. Every later e3 record gets swept in, and the alignment check below probably then reports a mismatch for an assembly that is actually fine.

I'll move the count check ahead of the add. A count of 0 then breaks right away with an empty list. A positive count still fills exactly that many members and stops at the next match, and if there are no extra matches the loop ends on its own. I'll update the comment to match the new order. A test should pin down that records past the declared count are not returned as members. Covering a declared count of zero would also be worthwhile.